The core library's namespace and its public types are being renamed from the Torlafen prefix to Alfa: TorlafenCore becomes AlfaCore, TorlafenExplNode becomes AlfaExplNode, and so on. This abstract base class for the advanced graphical designers (mmDesigner and cmpDesigner) still imports the old namespaces and uses the old type names, so it no longer builds against the renamed library. It needs to follow the new naming, including its own class name, without changing how the designers behave. Designers built on it, and the rest of the Expand layer, should end up using one consistent set of names.

The designer base in PrideRen.Expand imports TorlafenCore, TorlafenCore.Design and TorlafenCore.ClassModelDefs, and uses the old names throughout. These include the explorer and its nodes (TorlafenExplorer, TorlafenExplNode), the property grid (TorlafenPresentationPropertyGrid), the control and view, and the class model design manager. They also include the object descriptor, the XML writer, the serializable and design-light interfaces, the accessibility enum, and the data set held by the state class at the bottom of the file. The class itself is TorlafenPresentationDesigner and derives from TorlafenPresentationObject. Now that the core library exposes AlfaCore and Alfa-prefixed types, every one of these references fails to resolve.

The fix is a mechanical rename. I switch the three using directives to the AlfaCore namespaces and replace each Torlafen type with its Alfa counterpart. This covers field types, property types, method signatures, locals and casts, plus the base class and the constructor names. The file could instead be kept compiling with using-aliases that map the old names to the new types, or with a thin obsolete TorlafenPresentationDesigner that derives from the renamed class. I don't take either route. Both leave two names for the same thing in the Expand layer. The sibling designer files are renamed outright, WebDesignerBase among them, so aliases here would make this file the odd one out.

The spots that need care are the ones where a wrong name fails quietly instead of failing to compile. GetParentNextNode casts the parent with `as`, the search code casts aNode.Root with `as`, and CreateAssistanMenu casts the node Tag to the design-light interface with `as`. If any of these ended up pointing at a type the objects no longer are, the result would be null at runtime. That would show up as a null dereference on the parent, a search that sends back no tree to redraw, or a context menu that silently gets no assistant entries. The explicit cast of grid.SelectedObject to the object descriptor sits in the developer-only caption path. I check each of these against the actual Alfa type names. The Accessibility comparison in CreateAssistanMenu needs the renamed enum, AlfaAccessibility, so that design-light mode keeps hiding design-only assistants.

Some comments still mention TorlafenExplorer and TorlafenObjDescriptor. They have no effect on the build, but they probably want a separate look so the wording stays current. More important is anything that stores type names as strings. TemplateClassName, the XML produced through the writer in GetObjectXml, and persisted designer settings may carry names that the core rename affects. That belongs to the core library, but it needs checking.

Other code has to follow. Subclasses of this designer override GetNodeByEvent, SelectNode, SetPropertyGridObject, GetTreeNodeMenu, ExpandNode, CollapseNode and the regex FindNode. Because the parameter and return types change, any subclass still written against the old names will stop compiling. That is the right failure mode, since an override cannot silently turn into an unrelated overload. Anything that refers to TorlafenPresentationDesigner by name, including any registration or reflection lookup by class name, probably needs updating as well.

The main test is a clean build of the whole solution with no Torlafen type references left. Behaviour should stay exactly the same. Selecting a node should still fill the grid and mark the node for refresh. A context-menu request should still return the node's menu. Expand-all and collapse-all should still recurse. Text search should still move through siblings and parents and send back the root node. GetObjectXml should produce the same document for the same object as before.